The screen tests that build their own albarán or accounting entry, such as the line-adding test on M-CAC and the refused-line test on M-CAS, use fixed keys (ALB/0/990202, TIPCAS 8/990202) in the shared test database. Today they blindly delete everything under those keys before and after the run. Any rows already stored there are lost for good, and every test repeats the same cleanup block. The tests should leave the database exactly as they found it, restoring rows that were there and removing rows the test wrote, even when an assertion fails.

Each test now builds an array of DELETE statements, called Borra, runs them once before inserting its header row, and runs them again in a Finally inside the Using that opens the form and the message catcher. The first pass clears leftovers. The second removes what the test wrote. Neither pass looks at what it deletes. If the database already holds an ALB document 990202, or a type 8 entry 990202, that data is wiped and never comes back. The same Try/Finally boilerplate is also copied into every test that needs a scratch document.

What I want is a disposable undo object. When it is armed, it saves the rows that match the given conditions and clears them. When it is disposed, it deletes whatever now matches and writes the saved rows back. Putting it first in the Using list matters. VB disposes Using resources in reverse order, so the message catcher and the FR_MANT form close before the undo runs. Any write the form makes while closing then happens before the restore, not after it. Being in the Using also removes the need for a Finally: an assertion failure still unwinds through Dispose.

I'll call it Deshacer and give it two ways in. Filas takes the same DELETE text the tests already write, separated by semicolons, so the CAS/DAS test barely changes. The statements run in the order given, detail DAS before header CAS, and the restore probably has to go the other way, header first. Documento_Hecho covers the common header-plus-lines pair: CAC/DAC with the document code, type and number. From those it works out the two WHERE clauses the test used to spell by hand, DOCCAC/TIPCAC/NUMCAC and DOCDAC/TIPDAC/CDCDAC. The trailing True flag is part of that call. I still need to check how it maps the column prefixes for other table pairs before relying on it beyond CAC/DAC. I prefer this to a transaction rolled back at the end. The form and Comun_Publico.Sql_Valores probably open their own connections, so a test-side transaction would not enclose their writes.

There are edge cases. If nothing matches when the undo is armed, the restore must only delete, which is the common case. Saved rows need their exact column values, dates included, written back, and any identity or computed columns need care when reinserting. I should confirm the restore does not stop halfway if one statement fails, or at least that it reports the failure clearly. A test that fails inside Selecciona, before anything is written, must still end up with the table as it started.

Inside each test nothing else changes. The INSERT of the header, the Selecciona/Modifica steps, Procesa_Funcion with FUN-AÑADELINEA or FUN-GRABALINEA, and every assertion stay the same, only one indentation level shallower. Other tests in the class that use the same Borra pattern should probably move to the same helper, and so should any in the ScreensTests area, so the cleanup rule lives in one place.

For the helper itself, a test should seed a row under the scratch key, arm the undo, run a body that deletes it and inserts something else, dispose, and check that the seeded row is back intact and the new row is gone. A second case should throw inside the Using and check that the restore still happens. The existing assertions, the "1 0004" line list and the DAS count of "0", keep pinning the screen behaviour.